If a runner window is closed right after the script starts, before its first status updates reach the master, the master throws because the script and runner rows it tries to update do not exist yet. Closing a runner early should leave nothing broken: no exception, the window gone, and the runner stopped by user. Separately, the log folder should sit under the application's startup path rather than the current directory.

When a runner window closes, the handler looks up the script row with runnersList.Script.FindByName(scriptName) and the runner row with runnersList.Runner.FindByScriptID(scriptName, threadId). It then decrements Runners and sets Status to "Closed" without checking either result. Those rows are probably created only when the runner's first queued updates are processed. So a window closed before that point gets null back and throws a NullReferenceException. I'll guard each lookup separately and skip the update when its row is missing, with a comment saying why. Making the close wait for the updates would be more invasive. The two rows can appear at different times, so each needs its own check. Whether a late update can recreate a row afterwards still needs a look.

A test should start a script and close its runner windows while holding the update processor's lock. It should then assert that no windows remain and that the runner still reaches StoppedByUser. In the same file, the log directory check and CreateDirectory use a relative "Log". The log path itself is built from Application.StartupPath, so I'll build the directory from StartupPath as well to keep the two consistent.